The shared test support used by the plugin test projects has grown ManageProject-specific pieces. It knows about the project chooser, the developers' .fla sources, the editor's tabs and toolbar, and the project root. Meanwhile, each test project copies the same setup for a hosting window and for installing a plugin into the shell. Tests that should share code drift apart, and the shared code cannot be reused cleanly. The goal is for the shared support to hold only generic UI, site and answer helpers, with ManageProject's own knowledge kept in its test class. All existing ManageProject test behaviour must stay the same.

Today the ManageProject test class relies on helpers that only make sense for this plugin but live in shared code. Site.Project builds a project and includes the fla entries. Site.Open drives the chooser and file dialog. Ui.Captions, Ui.Command and Ui.Editor read the editor's tabs, toolbar and container. Site.Root is a property, and Answers has a Choose step. The class also keeps its own Host that builds a 1200×800 form with a docked panel. The shell test copies the assembly into the AppData "Fancy/Plugins" folder by hand, builds mainForm and mainController itself, and digs the buttons out of the FlowLayoutPanel. BackupRestore and MediaLibrary repeat that shell setup almost word for word. MediaLibrary also has its own Library.Host and Library.Entries.

The shared layer is moving to generic building blocks: a shell factory taking an assembly, a buttons accessor, a plugin folder property, a host with optional size, Site.Zip accepting an edit callback, Site.Root taking the project object, Site.Entries, and Answers with Pick, Files, Message, Then and Do. ManageProject's test class has to stop calling the removed plugin-specific ones and rebuild them locally from those pieces. Pulling the helpers inward, rather than keeping thin shared wrappers, keeps the shared library free of types from one plugin, which the other test projects would otherwise have to reference.

Locally I need several helpers. A Fla callback adds "fla/library.fla" and "fla/preloader.fla" with their "library source" and "preloader source" contents. Project(name) ensures Site.Templates exists and zips name.fcp into Site.Projects with that callback. The template test passes the same callback to Site.Zip, so the created project still carries the sources the Developers tab exports. Root wraps Site.Root over SingletonManager.RenveZo. Editor, Captions and Command do the container lookup, the "tabs" page texts and the "commands" toolstrip click. Open answers the chooser and the file pick, then runs plugin.Open with the "serial" argument inside Do, and returns the editor.

The chooser is the subtle part. In the shell test the plugin is loaded by the shell from its own copied DLL, so the ChoiceView there is a different runtime type from the one this test assembly references. A typed On<ChoiceView> would never match. Chooser therefore matches on FullName through Then and presses "openButton" or "newButton". Using that one helper everywhere keeps the in-process tests and the shell test alike. The file-dialog cancel case can probably become Pick(null), assuming the shared Pick treats null as cancel; I need to confirm that before relying on it. Closing the chooser directly still uses On<ChoiceView> with Close, which is fine in-process. The developer export and replace steps switch from File to Files.

In the shell test, the assertion that the button count matches the DLLs now reads Ui.PluginFolder instead of the hardcoded AppData path. If the shell factory isolates the plugin folder, as MediaLibrary used to do through XDG_CONFIG_HOME, this comparison becomes tighter, not looser. The sort-order check on IPlugin.SortOrder stays.

The tests should pin down exactly what they did before. There are still six section captions with a "*" marker after edits. The browserContainer group box still holds the project name. The overwrite prompt "File exists. Overrite?" is still raised. The template bytes must equal the created project. There are still two pluginClosing events for close-chooser and cancel-dialog. The .fla exports must match the zipped sources, and the .swf replacements must land under bin/lib in Root. Also, no Answers script may be left with unanswered steps.